The climbing map pages use throwaway local names such as `goe`, `pinp`, `gg2` and `fredImageData`, and the parking-icon bytes are named `parkingStream` or `fileRoute`. These names say nothing about what they hold, which makes the map setup hard to read and keep consistent across pages. Variables should be renamed to describe their contents, with no change to behaviour.

In this page, the road is parsed from WKT into a `LineString` called `goe`. That name gives no hint that it is the road to the crag. Its coordinates are flipped and projected with `SphericalMercator.FromLonLat(v.Y, v.X)`, and the result becomes the yellow "crag" layer. The parking icon's bytes go into `parkingStream`, which is misleading because they are a byte array and not a stream. The pin itself is `pinp`. I'll rename these to `roadLineString`, `parkingImageData` and `pinParking`. The other climbing pages get the same treatment: `parkingImageData` for the icon bytes, and line names that match their layers (path, wonderwall, dementia). That way every page reads the same way.

This is a pure rename, with no change to the WKT text, the projection, the layer names, colours or widths, the pin position, or the scale. Each local is used only inside its method, so nothing outside depends on these names. I'll update every use in the same method and check that each file still compiles. No new test is needed. Checking that the rendered layers and pins stay the same is enough.